The multi-file conversion runner calls the file reading and writing helpers, the declaration scanning passes and the final cleanup step through a set of names that the rest of the converter no longer uses. The single-snippet path, the console project and solution paths and the project conversion code all go through one shared set of entry points. This leaves two ways to reach the same work and makes the runner hard to follow or keep in step. The runner should reach the same shared routines as every other caller, with no change in what it does.

Right now the runner reads each source file with FileIO.ReadFile, which gives back the code and its encoding. It runs SecondPass.Convert four times over the dictionary, once each for ScanType.UserTypes, BaseClasses, Members and UserBaseClassMembers, always passing false and the entry's Path. Later it passes each entry through PostConversionCleanup.Convert and writes the result with FileIO.WriteFile, after trimming leading newlines and carriage returns. The intermediate-result class now drives the same four scan types through DeclarationAnalyzer.AcquireSourceData and finishes with FinalPassConversionTransformation.Convert. The console code reads and writes through General.GetCodeFromFile and General.PutCodeInFile.

So the runner is the odd one out. I want it to call those same shared entry points rather than keep its own set of names. Adding thin wrappers under the old names would also work, but it keeps two names for one routine, which is what already makes this code hard to read. Pointing the calls straight at the shared names is simpler. ProjectConversion is moving to build this runner and to call SetProgress, Convert and ClassCount on it, so the runner itself should use the same vocabulary.

Nothing else in the runner should change. The order of the four scan passes stays the same, and so does the cancellation check after each entry. The false flag passes through unchanged, along with the empty last argument, the encoding round trip and the TrimStart on write. Before I switch, I still need to confirm that the new routines take the same arguments in the same order as the old ones: code, scan type, flag, path and an empty string for the scan, and code, path and flag for the final pass. I also need to confirm that General.GetCodeFromFile has the overload that returns an encoding. It probably does, since the solution path in ConsoleConversion uses it that way. Once nothing refers to the old names, I have to look for any other callers before they can go.

A test should convert a small project with several files through the runner and check that the output files and their encodings match the single-file path. It should also check that cancelling partway through a scan pass stops before any writes happen.